When the fourth bone is placed, the object turns itself off mid-hint. If its typing coroutine had already set the shared AppController.typing flag, the flag stays set forever, and other hints that wait on it can never start. The pacemaker drag has a similar leak when the drag begins while its hint is typing. Deactivating or interrupting a hint should always leave the shared typing state clear.

TypeText in ReplaceBones waits while AppController.typing is set, then sets it true, types Message letter by letter, and clears it at the end. On the fourth placement the code starts TypeText, hides d2 and calls gameObject.SetActive(false). Deactivation kills the coroutine, so if that coroutine had already claimed the flag, the final reset never runs. I can't just clear AppController.typing unconditionally on deactivation. Another object's hint may own it, and wiping it would let two hints type at once. So I'll keep a private typingHere bool. It is set together with the global flag when this coroutine claims it and cleared when it releases it. On deactivation the global flag is cleared only if typingHere is true.

DragPeaceMaker needs the same ownership bool. In OnMouseDown it should also call StopAllCoroutines, so the hint doesn't keep writing to t after being hidden. Tests should assert that AppController.typing is false after the replace object and the chip are deactivated. They should also assert that pressing the pacemaker mid-hint leaves the text empty.